Commands declare their required access right with an inconsistent mix of access kinds such as Execute, ComplexRead, ReadOnly and QuerySelect. Permission checks should behave predictably, so deriving a test case from an activity should require plain read access, the same as deriving one from a package.

`ActivityCommandsDeriveTestCaseCommand` is marked with `CommandRequiredAccessRight(AccessKind.Execute)`. Execute is one of several overlapping kinds that commands across the components use. Others include ComplexRead, READ, ReadOnly, QuerySelect and Diagram, which all act as "may look at this", plus Modify and Update for writing and ChangeableState. The project is moving every command onto a smaller canonical set: Read, Write, Create and ChangeState. That makes the rights a user holds line up with which commands are enabled. For this command the canonical equivalent of Execute is Read, and the package variant, `PackageCommandsDeriveTestCaseCommand`, gets the same value so the two derive commands stay consistent.

Because of `CommandCreatingTypes` naming TestCase, Create is a tempting choice. However, the right checked here is on the context activity, and creating the test case is probably governed separately through that attribute. That still needs a look. I keep the `global::` qualification and touch nothing else in the class. A test should pin down that both derive commands report Read as their required kind. It should also check that a user with only read rights on an activity sees the command enabled. I also need to check whether anything still references Execute once the migration is done.